The motor camera only serves the promo dialog in the menus. In a race, the in-race change-camera button does nothing, and nothing puts the camera at the start for the countdown. The race needs a camera the race code can reach, with a switchable view and a countdown position.

Today MotorCameraController only records itself as instance in Awake and drives the promo camera for the menu's motor preview. The race scene's command hub is being wired to the player's bike through a shared holder of live scene objects. The hub's ChangeCamera command has to reach this camera, and so has to find it there. So in Awake I also register the controller in GameStaticData.motorCamera, next to instance, rather than having the race code search the scene for it.

I am adding a view index that ChangeCamera toggles between 0 (behind the bike) and 1 (further back), wrapping with modulo 2. I am also adding SetCountDownCameraPos, which copies the given transform's position only, not its rotation. Following the bike per view is probably handled elsewhere and still needs a look. A test should pin that two ChangeCamera calls return view to 0, and that Awake sets GameStaticData.motorCamera.